The proxy-based request counter lives in the account tests file, even though it is a general test helper. Other test classes that want to check how often a link is fetched have to reach into AccountTests. It should sit with the shared test base code so any test can use it.

The counter class wraps HttpClient.DefaultProxy. Its constructor saves the current default proxy, then installs itself as the new default. GetProxy increments count whenever the requested URI's string equals the tracked link, and then forwards to the saved proxy. IsBypassed also forwards. Right now the class is declared at the bottom of the AccountTests file. That file is about account behaviour, so the helper reads as belonging to those tests. I expect other tests will probably want to assert on download counts too.

I am moving the class unchanged to follow the GameTest base class, where shared test infrastructure already lives. Since it is a top-level class in the same assembly, callers in AccountTests should still resolve it without other changes. I still need to check that this file has the usings for IWebProxy, ICredentials and HttpClient. The existing tests that use it should keep passing as they are.